The main form crashes with a null reference while it is being constructed. Autoscaling during InitializeComponent raises a Resize that repositions the plot control buttons before frmMain_Load has filled bt_up. The form should open cleanly, and the buttons should still be laid out normally once loading finishes.

chane_btplotcontrols places the plot buttons in a column 35 px from the panel's right edge. Within each band the offsets are 2, 32, 62 and 92, and each band is shifted down by height * bt. It reaches into bt_up and the other button arrays, but frmMain_Load is what fills bt_up. A Resize from autoscaling inside InitializeComponent can reach this method before Load has run, so the array is still null. The simplest fix is an early return when bt_up is null. Layout happens anyway once Load has filled the arrays, and probably on later resizes too. I prefer this to moving array creation into the constructor or unhooking Resize during InitializeComponent, because it keeps the change local and the order of initialisation as it is.

This file also drops its Solvonex using directives, as other files do. I still need to check that nothing left here depends on them. A test should resize the form before Load and expect no exception, then check the button positions after Load.